The AuthorArticle data access class has a few inconsistencies that make it fragile. The delete method declares @DataAction as VarChar while every other method declares it Int, so the action code reaches the stored procedure as text. The lookup by id spells its parameter with a different case than the one declared, which only works under a case-insensitive collation. The paging methods skip rows by TOP without any ORDER BY, so which rows land on a page can vary between calls. Pages should be stable and the parameters should match their declarations exactly.

Right now Create_AuthorArticleDelete builds its parameters for CreateUpdateDelete_AuthorArticle with @DataAction typed VarChar and sets the value 2, so the procedure receives a string and has to convert it. The single-row lookup declares @AuthorArticleID but writes @AuthorArticleid in the SQL text, and that works only because SQL Server usually matches parameter names case-insensitively. Both paging methods, Get_AuthorArticlesByStart with one argument and with two, exclude ids using NOT IN over "select top nStart AuthorArticleID" with no ordering. Without an ORDER BY, the server is free to pick any nStart ids, so page boundaries are not defined. The two-argument version also takes its outer TOP nCount unordered.

The fix is local to each method. I type @DataAction as Int, which matches what the other methods already do, so no conversion is needed. I make the placeholder in the text match the declared name exactly. I order the inner subquery by AuthorArticleID so it always skips the lowest nStart ids. In the two-argument version I also order the outer query by AuthorArticleID, so the nCount rows returned are the next ones in id order. The single-argument version returns everything after the skipped ids, so its outer ordering is less important, and I leave that query's outer form alone. I could rewrite the paging with ROW_NUMBER or OFFSET/FETCH, but that would change the query shape and probably depend on the server version. Adding ORDER BY keeps the existing NOT IN pattern and its callers' expectations.

Edge cases stay as they are. nStart of zero gives an empty subquery, so nothing is skipped. A negative value still makes TOP fail at run time. nCount of zero returns no rows. The counts are still concatenated into the text as ints. The same issues exist in the sibling data access classes: all three for IMS_AuthorsLinked and IMS_AuthorInstitution, the VarChar and paging ones for ArticleCollectSource, the VarChar and lookup ones for IMS_AuthorKnowNode, and probably others, so they get the same treatment, and their comments that describe the old behaviour need updating. The stored procedure's declared type for @DataAction still needs a look to confirm it is int.

A test should insert rows with known ids and check the following. Paging with nStart=20 and nCount=10 returns ids 21st through 30th in ascending order, and repeated calls agree. The delete with action 2 removes the row. The lookup by id still finds the row under a case-sensitive collation.